The 2D/3D/4D add-to-slip screen still uses its own old calls for the click sound, scene/loader handling, sending bets, and looking up the 2D rear/middle/front type names. The other slip screens (Shio, Kombinasi, Jitu, and the buy page) are being moved onto one shared set of sound, localization and network helpers. This screen should make the same calls so all slip screens behave alike and stay easy to maintain. Sending a slip should still carry every bet in a single message.

Right now SendMsgBuyOld in this class plays the click through SoundManager.GetInstance().playEffectMusic with a LocManager GetValue(SoundType.VelviRo_UICLICK) lookup. It then serializes bets into a CS_SUBS_SEND_BET JSON string, calls NormalNetManager.RequestChangeScene(NormalNetManager.selfScene, false), and sends NormalNetManager.GameRequest(CommandId.CMD_GAME_MESSAGE, "40", 1, betsStr). The Kombinasi and Jitu slip classes are moving to one shape: RenteZo<SoundManager>.playSoundBasedOnVolume with GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK), then mn.bax(mn.sm, false), then mn.bbb with the same command id, "40", 1 and payload. The meaning of the names bax and bbb is unclear to me. Still, Kombinasi and Jitu use them in exactly the spot where the old scene/loader call and send call sat. So I'll swap them in one for one and keep the order, the arguments and the payload the same.

The type-name lookup in the 2D branches uses GetValue(KEY.KEY_GAMETYPE_2DREAR/2DMIDDLE/2DFRONT). The other files now call GetText(LocKey.…), so I'll switch those three to match. The numBet conditions and the numType values 5, 4 and 3 stay exactly as they are. Only the text source changes. I'm leaving the plain LocManager.GetInstance() access in those lines alone and not wrapping it in RenteZo. This file doesn't wrap it there today, and Kombinasi doesn't either, so I shouldn't add that as well.

Other branches and files probably still use the old accessors, so I need to check them. The LocKey enum also has to contain the three 2D keys. A test should confirm three things. First, one tap sends exactly one message with command CMD_GAME_MESSAGE, "40" and 1, and the JSON holds every current bet. Second, the click plays once. Third, each 2D pattern still produces the right localized name and numType.